The scene setup looks up the AstarPath object and its component twice in a row, once for each grid graph it adds. This repeated lookup is wasteful and makes the setup harder to read. The two graphs should still be added exactly as before, in the same order.

Right now, before BattleHud.Hud(window) runs, the setup calls GameObject.Find("AstarPath").GetComponent<AstarPath>().data twice, once for each Pathfinding.GridGraph it adds. The second graph is graph 1, the one AIActionGoRally's ConstrainableGraphMask relies on for what the walls don't block. GameObject.Find walks the scene by name, so doing it twice is needless work. The repeated long chain also hides the fact that both graphs go into the same data object. I'll fetch the data object once into a local and call AddGraph on it twice. I'm keeping the order and the comment about graph 1, because the index it describes depends on that order.

I'm deliberately not folding the two calls into a loop. The second graph has its own role, and its comment is worth keeping beside it. Behaviour should not change: the graph count and indices stay the same. A check should confirm that the AstarPath data still ends up with graph 1 at the expected index. If the object is missing, the failure is still a null reference at the Find chain, now on the line that fills the local, before any AddGraph. That is essentially the same as today.